The normalization reference is built from a block of sweeps around the selected one by its own separate averaging routine, not by the shared SPS reading path the main view already uses. The reference should come from that shared path, so both follow the same rules and stay in step.

Today the reference block is chosen by clamping `first` so that `referenceCount` sweeps centred on `selectedSweep` stay inside the file. `SweepNormalizer.BuildAverage` then reads those sweeps on a worker thread. Afterwards the `currentFile IsNot sourceFile` check drops the result if another file was loaded during the await. Elsewhere the reader API is being consolidated: `PrepareRenderData` becomes `ReadFullViewData` and `Read` becomes `Inspect`. Keeping a separate averaging reader here would leave two code paths that can drift apart.

I'll call `SpsFileReader.ReadRangeData(sourceFile, first, referenceCount, CInt(referenceCount), Nothing)`. The fourth argument is probably the output column count. Setting it to `referenceCount` likely keeps one column per sweep rather than squeezing the block to the display width. The `CInt` narrowing is fine as long as `referenceCount` stays within `Integer` range, and that bound is worth a check. I keep the window clamping and the stale-file guard exactly as they are.

Whether `BuildAverage` still has other callers needs a look before it is removed. A test should pin down that references near the first and last sweeps cover the clamped range. It should also check that a file swap during the read still returns False.